Fireball in colosseum battles deals damage equal to the caster's raw INT, which for the first starter card at level 1 comes out as 20. The card list, however, shows that card's INT after its personality ratio is applied, which is 18. Players see one number and get another in battle, so the battle should use the same INT the card list shows. Separately, the colosseum shop screen shows the medicine counter, which has nothing to do with spending colosseum coins on tickets. That counter should not appear there.

Today the colosseum test gives the first deck card War Cry and Fireball, starts a battle, and reads the battle log row for ability 1001. It expects the damage field to be 20, which is the card's base INT at level 1. The card list shows INT with the card's personality ratio applied, and for this card that is 18. So the battle probably reads the unadjusted stat when it builds the fighter, and the shown and used values drift apart for any personality whose ratio is not neutral.

The fix belongs on the battle side. The battle should take the same INT that the player-facing card object reports, that is, what GameMng.Inst.PlayerInfo.Card.GetCardByID returns as Int. I would rather not copy the ratio formula into the colosseum code. A second copy could drift again the next time personalities are tuned, and reading the one derived value keeps a single source of truth. I still need to check where the colosseum copies card stats into its battle structures. If ATK and DEF come from the same place, they probably have the same gap and should get the same treatment. The edge cases are rounding in the ratio and neutral personalities, where nothing should change.

The shop issue is on the UI side. UIColShop currently leaves a "Have" object under its Panel, and that is the medicine counter. It belongs to other shop screens, not to ticket purchases, so it should be hidden or left out when this prefab is used. I need to look at whether the counter is shared with other shop views, so that hiding it here does not remove it elsewhere.

For tests, I first assert that the card's Int as the card list reports it is 18. That ties the expectation to the displayed value rather than a magic number. Then the Fireball log row should carry 18 in its damage slot, with the other fields unchanged. I also update the test comment to say the damage follows the displayed, ratio-adjusted INT. In the shop flow, once the ticket row's buy button and the coin label of 25 are present, GameObject.Find for UIColShop(Clone)/Panel/Have should return null, and the purchase steps after that stay as they are.